Imported documents get wrong taxes and totals in two ways. A product tax whose code sits at the very start of the party's Impostos string is skipped. The product's gross value is also reduced by the discount while computing VAT. Both should give correct results.

The tax filter checks whether the product tax's Codigo appears inside CodigoTabelaImposto using IndexOf, but it tests for a result greater than zero. IndexOf returns 0 for a match at the start of the string, so a code listed first in the party's Impostos is dropped, and a party with a single tax code probably never gets it applied. The fix is to accept any non-negative index. A test should cover a code at the start, one in the middle, and one that is absent. IndexOf still matches substrings, so a short code inside a longer one can match. That needs a separate look.

In the VAT step, valRes.ValorIliq is overwritten with ValorIliq minus TotalDesconto just to build the VAT base. ValorIliq then leaves this method already net of the discount, and any later use of it, or a caller that subtracts the discount again, gets the wrong figure. I'll compute the base in a local decimal and leave ValorIliq untouched. IvaValor and its rounding through Arredonda_Valores stay the same. A test should check that ValorIliq is unchanged and that IvaValor is based on the discounted amount.